Several registration screens misbehave. On the department and section screens, the Import button does nothing, so users cannot replace those tables from a text file the way they can on category, race and disability. The INSS and IRPF table screens accept a save with the month/year field left blank, which stores tables with no reference period. On the occupational exam screen, reopening a saved record does not bring back the chosen exam order. All four should behave like the screens that already work, and tests should keep them that way.

In frmCadastroDepto and frmCadastroSecao, btImportar_Click already calls Importar(), but the method has no Handles btImportar.Click clause. Nothing wires it to the button, so a click has no effect. Adding the clause is the smallest fix and matches the working forms. I add both forms to the existing ImportacaoDeTextoSubstituiATabela theory rather than writing new tests. The department case uses the "0001 - Vendas" line format, while section uses the space-separated form. That also checks that the import parser handles both formats and replaces the preloaded 'antiga' row with the expected description.

The missing-month problem is in the required-field helper. For each control it first sets vazio from whether the trimmed Text is blank. For a MaskedTextBox it then overwrites that result with Not MaskCompleted, so the blank-text check is thrown away. A masked field whose mask counts as complete while nothing is typed, probably because its placeholders are optional, is then treated as filled. I will combine the two with OrElse so either condition marks the field as empty. I won't add special handling in the INSS and IRPF forms, because the helper is shared and other masked fields probably have the same flaw. The new TabelaSemMesAnoNaoESalva theory fills only the table value (txtValorTeto or txtValorDep), clicks btSalvar, and checks two things. First, a dialog message ends with ": txtMesAno", which relies on the fallback to the control name when Tag is Nothing. Second, the table has zero rows.

For the exam screen, I add an assertion that cmbOrdemExame reads "02 - Sequencial" after the record loads, next to the existing checks on the doctor, exam id and state. The loading code for that form still needs a look, to make sure it selects the saved order value and does not leave the combo at its default.